Leaving the game view does not give back everything it loaded. The five paths picked for each game load keep their reference after the view is left, so their assets never reach zero and stay in memory. This adds up with every round played. Leaving the game should release those five exactly as it releases the rest of the view's paths. A fresh game load must keep its own five held.

Right now UnLoadLastViewRes walks resSet for the previous view, calls Release on each ResourcesManager entry, and then calls Resources.UnloadUnusedAssets. The five paths picked at the end of a game load apparently are not among the paths that loop walks, so nothing ever gives up their reference. Every pass through the game therefore leaks five held assets. I can't just add them to loadData, because that dictionary is shared and one path may sit under several views. Instead I'll record them in a separate list, appended in the load-progress routine whenever loadIndex is at or past resNum - 5. I still need to check that this routine only reaches that point during game loads.

The list is kept oldest first. When lastView is "game", I release the first five entries and cut them with RemoveRange(0, 5). This matters when one game load starts before the previous game's unload: the list then holds two sets, and only the older one belongs to the view being left. Like the existing loop, a path that is no longer registered makes GetObject return null and the release throws. A test should enter and leave the game and check that each picked path drops by one reference. It should also reload the game over itself and check that the new five stay held.